The three arc calls in the path-building, segment-filling and arc-drawing code wrap width, height, startAngle and sweepAngle in explicit float casts. Those values are already single-precision, so the casts only add noise to long lines that are hard to read. I want these calls tidied so the real conversions stand out, with drawn and filled arcs looking exactly as they do now.

Each arc goes to GDI+ through GraphicsPath.AddArc or Graphics.DrawArc, in the float overload. The x and y come from bounds.GetEndPnt().X and bounds.GetStartPoint().Y, which are probably double and truly need narrowing. The other four arguments (width, height, startAngle, sweepAngle) are locals that I expect are already float in each of the three methods, so casting them again changes nothing. I'll confirm their declared types before dropping the casts. If any of them turned out to be double, the call would stop compiling, because C# has no implicit double-to-float conversion. That makes the compiler a reliable check here.

I'm not touching anything else. The casts on the bounds coordinates stay, because they do real work. The guard that forces height to 1, the CloseFigure call, the start and end points taken from segment.GetArc().GetLinea(), and the try/catch around DrawArc all stay as they are. I'm also not declaring the locals as double or changing how they are computed, since that would be a behaviour change rather than a cleanup. A test only needs to confirm that the project builds and that arcs render the same as before. That includes the circular-segment fill and the degenerate case where height is clamped to 1.